The retry-delay helper is called RetryAutoRecoveryAsync, but it is a plain synchronous method that returns an int number of seconds. The doc comment has to point this out. The misleading suffix invites callers to await it or to treat it as I/O. The name should describe what it does, consistently across every class that defines it and every place that calls it.

In this factory class, RetryAutoRecoveryAsync maps the attempt number to a wait in seconds: 2 gives 30 s, 3 gives 120 s, and anything else gives 0 s. It returns an int, not a Task. The callers take that number and do the real asynchronous work themselves with await Task.Delay. The doc comment even admits "Despite the name, it is synchronous", which points to the name as the problem. I'll rename the method to RetryAutoRecovery and drop that caveat from the summary. The other option would be to make it return a Task<int> so the suffix fits. That adds overhead and changes the call sites for no benefit, because nothing inside it awaits.

The same name appears in a second factory class and in the utility class in SuperbugV2.Utils. Those definitions and their callers all have to be renamed together, or the build breaks. That covers the driver code that calls util, the access-status retry loops that call _util, and the two call sites in this file. Each method is public, so any other callers need a project-wide search. Behaviour doesn't change. A test should pin the mapping (2 → 30, 3 → 120, other values such as 1 → 0) under the new name, so the rename is proven not to alter the delays.